Two faults affect bridge elements. Building the plan outline of an element that has no cross sections crashes instead of giving an empty outline. Haunches of the "angle only" and "angle and straight" types get the wrong haunch angle, because the stored angle is converted as if it were a length, so the slope is off whenever length and angle interface units differ. The empty case should return an empty outline, and both haunch types should receive the angle in the units the interface uses for it.

The outline builder fills curvePoints and curvePoints2 from each cross section, joins consecutive points, then adds a closing line from curvePoints[curvePoints.Count - 1] to the matching point of the second list. With zero sections the join loop does nothing, but that closing line indexes at -1 and throws. The existing comment already admits this. I'll return crossSectionSequence.AsReadOnly() early when curvePoints is empty, so the caller gets the same read-only result type as usual, just empty. Both lists are filled in the same loop, so checking one is enough. The single-section case still yields two degenerate crossing lines; I keep a note on that and leave that behaviour as it is. A test should check that zero sections returns an empty collection without throwing.

In the haunch branch both AngleOnly and AngleAndStraight read Element.HaunchAngle through Extension.UnitsBridge.AsInterfaceLength. That is a length conversion applied to an angle. I'd rather not add a separate angle conversion here. Element.GetCreateInterfaceValue("HaunchAngle") should give the value in the unit tied to that property, so the property's own definition decides the unit. I still need to confirm that the lookup name matches the property exactly and returns the interface value that CreateCrossSectionForHaunch expects. A test should build each haunch type and assert that the angle passed matches the interface angle, not the length-scaled number.